The genetic-algorithm routing code for TSP is hard to read in places where it unpacks tuples. Results from route validation and from crossover land in local variables with opaque, numbered names like patternInput and patternInput0. These names say nothing about what the tuple holds. A reader has to trace each call to learn whether it carries a validity flag and distance, or a child route and log text. I want these locals to say what they hold, so the mutation, crossover, next-generation and initial-pool code reads clearly. Behaviour must not change at all.

In this file, several lambdas and methods call a tuple-returning function and store the result in a local called patternInput, and in one spot a second one called patternInput0. Then they read Item1 and Item2 into named variables. The calls are citynet.ValidateRoute in the mutation lambda, the crossover children lambda and the initial pool builder, plus cxoverRoutes inside cxoverGenePool and cxoverGenePool itself inside nextGenpool. The name is unclear. It is generic, and in the crossover lambda two such locals sit next to each other with only a numeric suffix to tell them apart. The code works, but a reader cannot see at a glance which tuple is which.

My plan is a pure rename by meaning. Every ValidateRoute result becomes validation, and both crossover results become crossover. Each of these locals is scoped to its own lambda or method. So reusing validation in several lambdas, and crossover in both cxoverGenePool's lambda and nextGenpool, causes no clash. In the children lambda, the two locals get different names, crossover and validation, so there is no redeclaration. I also considered deconstructing the tuples straight into named variables, which would remove the intermediate locals altogether. I'm not doing that here, because it touches more lines and the aim is only to make names mean something. Renaming the intermediate keeps the Item1/Item2 reads and their order exactly as they are now.

There is one ordering quirk to keep. In cxoverGenePool, Item2 is read before Item1, and that must not be reordered by accident, even though the reads have no side effects. The comment about the captured verbose string only filling when ToArray forces the query stays true, because the rename doesn't touch that append. Inside nextGenpool, the outputs item and item2 keep their current names. They are clumsy too, but they are used further down the method, and renaming them widens the edit.

Nothing else in the project should need changes, since these are locals. Still, it's worth a quick compile check that no lambda already declares a variable named validation or crossover in an enclosing scope. Tests should confirm behaviour is unchanged. Valid mutants replace their parent, and invalid mutants are dropped so the pool can shrink. Crossover children survive only when valid, and the verbose log still builds up once the children array is forced.